The seat tests and the bath divan tests each carry their own identical copy of the reflection helpers that read Sitter's private clip state. The two copies can drift apart. The tests should share one definition, and their behaviour should stay the same.

Right now SeatTests and BathDivanTests each define three private static helpers. F reads a non-public instance field of Sitter by name through reflection. T casts the "t" field to float. Rate takes a Player, reads T, steps the world one frame, and divides the change by 0.02. The bodies are the same in both classes. If the field name or the step length changes, one copy could get fixed and the other missed.

I'll move them into an internal static class in the shared test support file, next to the config-directory cleanup code, and bring them into each test class with `using static`. The call sites stay untouched. A base class for the two tests would also work, but it couples the fixtures for no gain, so I prefer the using-static approach. The shared file needs fully qualified BindingFlags unless it already imports System.Reflection. Seat and Claimed stay local to SeatTests. No new test is needed. The existing Rate-based assertions in both suites should pass unchanged, and they show that the shared helpers behave the same as the old copies.